When a download fails or an installation throws, the updater UI can end up stuck: the flow never reports completion, and an error from the uninstall step escapes the existing error handling. Failures should always surface as an error and leave the updater in a finished state.

Right now the download catch block sets Error and returns, but it never marks IsComplete, so anything waiting on completion probably keeps waiting. After a successful download, UninstallIfNeeded and the 500 ms delay run before the try block that guards Install, so an exception from the uninstall skips the handler that reports install errors. Separately, the method that returns tcs.Task only logs "Installation failed" in its catch. It never faults the task, so an awaiting caller may hang on a task that never completes.

I'll set IsComplete = true before returning in the download catch. I'll move the uninstall call and the delay inside the existing try so they share Install's handler. In the logging catch I'll call tcs.TrySetException(x). I use TrySetException rather than SetException because the source may already have been completed, and TrySetException does not throw in that case. Tests should check three things: a throwing download ends with Error set and IsComplete true, a throwing uninstall is caught by the install handler, and an install exception faults the returned task instead of leaving it pending.